The staff management module's model configuration accepts a callback that lets a host change the table prefix and schema. That callback has no effect today. Every entity is still mapped using the module's static default prefix and schema, whatever the callback sets. A host that maps the module's entities into its own DbContext, with its own prefix or schema, therefore gets the default table names. It cannot avoid clashes or keep the module's tables in a separate schema. Values set through the callback should decide every table name and schema, and the defaults should stay the same when no callback is given.

`ConfigureStaffManagement` builds an options object from `StaffManagementDbProperties.DbTablePrefix` and `StaffManagementDbProperties.DbSchema`, then invokes the caller's `optionsAction` on it. After that, each `builder.Entity<...>` block ignores the options object. It calls `ToTable` with the static properties directly. The comment above the callback admits this: a caller can alter the options, but doing so does not affect table names or schema. The callback is a dead end, and that is the bug. All eleven entities are affected: DepartmentCategory, Education, DepartmentInfo, StaffCategory, PostInfo, WorkArea, TeamInfo, StaffInfo, StaffInOutRecord, CompanyInfo and HasCardCategory.

The code suggests a workaround: since `DbTablePrefix` and `DbSchema` have public setters, a host could just assign them. That is process-wide state, though. It would change the mapping for every context that configures this module, including the module's own `StaffManagementDbContext`. It also depends on assigning the properties before any model is built. The callback exists precisely to scope the choice to one model builder, so the right fix is to make the mappings read `options.TablePrefix` and `options.Schema`. Because the options object is seeded from the static properties, hosts that set those statics, or set nothing, keep exactly what they have today.

The default case matters most. `DbTablePrefix` defaults to an empty string, so without a callback the tables keep their bare plural names, such as DepartmentCategories. `DbSchema` defaults to null, which leaves the schema to the provider. Passing a null `options.Schema` to `ToTable` behaves the same as passing the null static did, so existing databases and migrations should see no model difference. A host that sets a prefix or schema does change its model and will need its own migration, which fits the existing note that renaming a table requires one. On SQLite the schema is probably not meaningful, so schema behaviour is better checked through the model metadata than through the created database.

I will also reword the comment by the callback invocation to say that the mappings take their prefix and schema from the options. The comment on DepartmentCategory about the prefix plus plural name, and the note about `ConfigureByConvention`, still hold. No other call sites need to change, because the method signature stays the same. I should still check whether anything else in the module, such as the module's own DbContext, passes an options action expecting it to be honoured or ignored.

For tests, a host-style DbContext whose `OnModelCreating` calls `ConfigureStaffManagement` with a supplied action is the clearest probe. EF Core caches models per context type, so that context needs to build a fresh model per instance. Otherwise one test's prefix would leak into the next. Disabling service-provider caching handles that.

The tests should pin down three things. First, with no action, each entity maps to its plural table name with no prefix and a null schema. Second, with an action that sets a prefix and a schema, every one of the eleven entities reports the prefixed name and that schema. Iterating over a table of entity types and expected names keeps any one entity from being forgotten. Third, the module's own context, started through the ABP application on a SQLite file, still creates its schema and round-trips records through the repositories, which confirms the defaults are unchanged.